The boss AI script is full of redundant casts on its effect-spawning calls. Every place that spawns the skill effect or the teleport particles wraps the spawn call in an extra "as GameObject" even though the call already hands back a GameObject. The casts add noise and IDE or analyser warnings, and they hide the fact that the spawned object's type is already known. Please remove the redundant conversions so the code reads cleanly, in line with the same tidy-up across the other enemy and player scripts. Boss behaviour must stay exactly the same.

The boss script spawns effects in four places. The skill effect is spawned in the skill-selection branch and again in the delayed skill coroutine, after the rotation wait. The teleport particles are spawned twice: once at the boss's position before it hides and once at teleport_to. Each call passes a prefab, a position and a rotation, then applies "as GameObject" to the result. Unity's generic Instantiate returns the same type as the object passed in, so when skillFXPrefab and teleportParticlePrefab are GameObject fields the result is already a GameObject and the "as" does nothing.

I only want to drop the cast and leave every argument alone. The same positions, rotations, parenting to go_Character or deathPrefabTarget, Animation.Stop() and coroutine starts all stay. I could switch to a hard (GameObject) cast instead, since that is the form BasicEnemy currently uses. That would keep the noise, and the point of this pass is to remove it everywhere: EnemyAI, GenericObjectPooling and BasicEnemy get the same treatment. That same pass also drops redundant float casts where the other operand already makes the arithmetic float.

The one real risk is the declared type of the prefab fields. If either skillFXPrefab or teleportParticlePrefab is declared as a plain Object or a component type, removing the cast stops the assignment from compiling. I need to check their declarations before making the change. Apart from that, behaviour should not move. "as" only matters when the cast fails, and with the generic overload it cannot fail for a GameObject argument. A check should confirm that the project compiles without new warnings, that a boss skill still spawns its effect parented to the character, and that a teleport still leaves one particle effect at the start point and one at teleport_to, both parented to deathPrefabTarget.